Two multiplayer battle tests each repeat the same long setup before they reach their own checks. One is the four-player run from the lobby to the boss. The other checks that the first room's end is synced with the party. Both load avatar parts, build the deck, seed the album entry for fragment 10101, open the matching lobby, wait to become host, add Bob and Carl as websocket peers, let a computer member fill the fourth place, and wait for stage play. The setup should be written once and shared, so the two tests cannot drift apart and new multi-player tests can start from a matched game.

Right now FourPlayers_MatchThenBattle_ThroughTheRooms_TheUnisonQuizFellsTheBoss_AndTheResultIsSent and FirstRoomWon_ItsEndIsSyncedWithTheParty_BeforeTheNextRoom open with the same block of setup. It loads QmaTable.AvatarPartsTable and calls Deck(). It parses an AlbumCache refresh for album and fragment 10101 and turns StopOnException off. It sets up the fragments-challenge matching parameter and runs the MatchingLobby scene, then finds the lobby and lets it settle for 60 frames. It sets ComFillSeconds to int.MaxValue, connects, and waits until the room's hostId is this player. Then it creates Bob and Carl with Member, drops ComFillSeconds to 0 so the computer member fills the last place, and waits for MyPage.nextScene to become StagePlay. Only after that do the two tests differ. The copies exist because the second test was probably written by pasting from the first, and any later change to matching would have to be made in both places.

I plan to lift the block into a private helper, MatchedGame, that does all of this and returns the two peers as a tuple. A test base class would be the heavier alternative, but one other test in this class is enough reason for a plain method. Having the helper return the peers fits better than storing them in fields. Each test uses bob directly, for example to read the topic with bob.Result("topic"), and xunit builds a fresh class instance per test, so fields would only hide where the peers come from.

The one subtle part is ownership of the peers. Today each is held with using var, so the websocket clients are disposed when the test method ends. If the helper used using var inside itself, the peers would be disposed before the test even started. So inside the helper I create them with a plain var, and the caller takes ownership. In each test I deconstruct the tuple and then bind each peer to a using var (bobPeer, carlPeer). Deconstructed tuple elements cannot themselves be declared with using, which is why the extra names exist. Disposal then happens at the end of the test, as before.

The ordering matters too. ComFillSeconds has to stay at int.MaxValue until both members have joined, and only then go to 0. Otherwise a computer member could take Bob's or Carl's seat. Keeping the two Member calls before the assignment in the helper preserves that order. Building the tuple evaluates Bob's Member call before Carl's, so their join order also stays the same. One gap opens that today's code does not have: if the wait for StagePlay throws, the peers are never disposed. That gets worse, since today's using covers an exception after the declaration, and the wait comes after that.

The long doc comment describing the four-player flow stays on that test. The helper gets a short summary saying it matches this player and two websocket peers for fragment 10101, with the fourth place a computer member, and hands over to stage play.

No behaviour is meant to change, so the existing tests are the check. Both should still pass with the same waits, the same Room-variable assertions, and the same room_end log capture in the second test. If either one starts failing at the matching stage, that points to the helper breaking the ordering or the peer lifetime rather than anything under test.